Fetching an access role's application structure access rights does not filter by the role id that callers actually send, and the structure access patch endpoint does not build cleanly. Role lookups should return exactly that role's rows, and patching should keep working.

The Get handler for ApplicationAccessRequest filters ApplicationStructureAccess rows on request.AccessRoleId. The role id now probably arrives on the request's Id property, so the query no longer keys on the value clients send. I will filter on request.Id and compare it directly to AccessRoleId. Any other mapping or guard for a missing id would be new behaviour I do not want here. A test should pin that only rows whose AccessRoleId equals the request's Id come back.

The Patch handler calls PatchObject without a type argument. Probably the compiler can no longer infer the target type from request.Patch, so I will name ApplicationStructureAccess explicitly. The CheckForAllowedChanges call that limits edits to Access stays as it is. I will also add the ServiceStack.Caching import that the rest of the file still needs to be checked against.